In the inventory popup, choosing an item never shows its 3D character preview. The container for the preview is hidden when the popup opens and stays hidden. The preview should appear once a character is created, so players can see what they pick.

Create3dCharacter instantiates the chosen prefab, resets its scale and parents it under selectItemPos. The doc comment already notes that Awake hides selectItemPos. Nothing in this method turns it back on, so the new instance lands under an inactive parent and never renders. Hiding the container in Awake is reasonable, because an empty preview slot should not show before anything is picked. So I keep that and activate selectItemPos right after parenting the instance. I don't want to drop the Awake hide. The per-character offset, scale and orthographic size setup that follows stays as it is. I also extend the comment to say the container is hidden only until there is a preview.

Edge cases: repeated calls replace the earlier preview, and activating an already-active object is harmless. Character 13's special sizing still runs after activation. Whether anything hides selectItemPos again, for example on close, still needs a look. A test should open the popup, confirm selectItemPos is inactive, call Create3dCharacter, and assert it is active with the instance as a child.